Splitting the RS232 digital input words into the four byte-sized inputs currently has no effect. The results vanish when the method returns, so nothing else can use them. Each of the four inputs should end up stored where the rest of the application can read it.

GetRS232Inputs in this form masks GlobalVar.digInLowPar81Value and digInHighPar82Value into four byte values. The low byte of each word becomes the odd input and the high byte shifted down by 8 becomes the even input. It puts them in the locals naIn1 to naIn4 and then discards them. Callers get nothing. The fix is to write the results into GlobalVar.digIn1Bit through digIn4Bit. Those fields probably still need to be declared, and whoever reads them should be checked.

I don't want the splitting logic in two places, so I'm moving it into a public GetRS232Inputs on Form1 and turning this method into a delegate to it. Form1 is looked up through Application.OpenForms["Form1"]. If that form is closed, or was given a different name, the cast gives null and the call throws. A test should pin 0x1234 in the low word to input 1 = 0x34 and input 2 = 0x12, and check the same for the high word.